When the miscellaneous tab is turned off in this pre-configured delivery note layout, the returned container has no miscellaneous container at all. The delivery note head panel should serve as the miscellaneous container in that case, so those fields still have a home.

Right now the layout sets container.MiscellanenousContainer to deliveryNoteHeadPanel.Name early on, right after the head panel's input fields are created. Further down, a branch on the miscellaneous tab assigns it again either way. The tab branch uses the miscellaneous panel. The else branch sets it to null. So the earlier head panel assignment never reaches the caller, and with the tab off the container ends up with no miscellaneous target. The comments even note this.

The smallest fix is in the else branch, which should keep the head panel name instead of nulling it. I could delete the else branch and rely on the early assignment. An explicit assignment states the intent more clearly, though, and it doesn't depend on nothing touching the field in between. The earlier comment needs rewording too. A test should build the layout with the tab off and check that MiscellanenousContainer equals the head panel name. With the tab on, it should still point to the miscellaneous panel.